Loading culture currency values for an id that is already registered, but with different values, fails instead of replacing the old entry. Separately, palette extraction keeps collecting distinct colors past the requested count. Both should just update or stop as expected.

In LoadCultureInfo, the guard calls Contains with a KeyValuePair, which matches only when both the id and the CurrencyValues are equal. If the id is already present with a different value, the check is false and Add runs on an existing key. That probably throws rather than reaching the overwrite branch, so the existing comment describes the wrong behaviour. Checking only the key with ContainsKey sends that case to the indexer assignment. It also avoids comparing the stored value. A test should load an id twice with differing values and expect the second value to be stored, with no exception.

In the color loop, every sorted histogram entry is compared against all collected colors through ThresholdColorComparer, even after colors already holds returnColorCount entries. I am adding that count to the loop condition so it stops once enough distinct colors are found. I still need to check what the code after the loop does with colors, for example whether it trims or pads the list. A test should assert that no more than the requested number of colors is returned.